The HingeJoint collider block keeps the result of its null check in a boolean named `obj`, which says nothing about what it holds. The same kind of block elsewhere uses names that are just as unclear or misleading, such as `singleMaterial`. The null-check flag should be named for what it means so these blocks are easier to read and keep consistent. Behaviour must stay the same.

Today the block casts HingeJointIn.Value to HingeJoint. It stores whether the result is non-null in a Boolean called `obj` and branches on it. When the flag is false, it sets errorMessage to "HingeJoint is NULL", fires Error and returns. Otherwise it writes o.collider to colliderOut and fires the default trigger. The name `obj` reads like an object, not a flag. The sibling InteractiveCloth blocks use `singleMaterial` for the same check, which is actively misleading. I'll rename the flag to `isNotNull` across these blocks so they match.

This is a pure rename. I'm not restructuring the redundant else-if, and I'm not swapping in a direct `o == null` test. Leaving both alone keeps the change mechanical across many similar files. The branch order, the error message text and the rule that a null collider still leaves through Exit all stay as they are. Tests should pin that down: null or wrong-typed input fires Error with that message, a valid joint fires Exit, and a joint whose collider is null still stores null and fires Exit.